Several test classes restore the mod's config after a test by deleting one config file, regenerating it from the template and re-caching, and each one does it slightly differently. Some reset only the server file and some only the player file. That can leave the other file in a modified state, which then leaks into later tests. Every test should end with both config files fresh from their templates and loaded.

Today the config-upgrade test class has a private ResetFiles that deletes PlayerFile and ServerFile, then calls ConfigLoader.UpgradeConfigFiles and ConfigLoader.cacheConfig. The other test classes inline their own version. The networking teardown deletes only ServerFile, one rune test deletes only PlayerFile, and a few finally blocks delete a local serverFile or build the path from ConfigLoader.ConfigPath plus ServerConfigName. So which file gets reset depends on the class, and any test that touches the file that wasn't reset leaves that file dirty.

I'll move a single ResetConfig onto the shared Game test helper. It will delete both ConfigPath+ClientConfigName and ConfigPath+ServerConfigName, then upgrade and cache. Every call site then switches to Game.ResetConfig(), and the private ResetFiles goes away. I'm resetting both files everywhere rather than passing a parameter for which one, because resetting more than needed costs little and removes the chance of picking the wrong file. The helper file needs System.IO and ValheimMod.Setup imports. The order stays the same, with the reset before Frame.Step and in the same place among the other cleanup, so later teardown still reads the fresh config. The existing upgrade and layering tests should still pass with the shared reset.